The test suite for the constants screens covers the Users Manager opened from MenuC2, but nothing checks the public-constants screen opened from MenuC1. In both the Arabic and English forms, that screen edits the default account, VAT, invoice digits, header and footer lines, the report email and its type, and the company title. A regression there could silently stop values being saved or read back. I want a test, run in both languages, that fills in that screen, saves it, and confirms each value lands in memory and in the database.

The private helper Users(Of TU) registers a handler for a form of type TU. The handler runs an action on the form and then closes it. The helper then switches xLang to the requested language, clicks Ui.Start().MenuC2, and restores xLang to 1 in a Finally block. Because the menu item is hard-wired, the helper can only drive the Users Manager. The screen behind MenuC1, FrmCNA1 in Arabic and FrmCNE1 in English, has no test harness at all.

Rather than copy the whole helper for a second menu, I'll give it an optional ToolStripItem parameter that defaults to Nothing. The click target becomes If(Menu, Ui.Start().MenuC2). Existing callers keep their behaviour unchanged, and the language switch and Finally restore stay in one place. A separate helper would duplicate the When/Click/Finally dance for no gain.

The new theory runs for Lang 1 and 0. It opens the company as admin and takes a real account code from ACC_A, the first non-empty Code ordered by Number. Inside the form it first types an unknown code, "nothing", and records what Name1 shows, so I can check that a bad code clears the name rather than leaving stale text. Then it sets the real code and fills in the remaining fields:
- a VAT that differs per language;
- 5 invoice digits;
- header line 0 and footer line 4, to cover the array edges;
- a per-language email;
- one of the two Option radios, Option2 for Lang 0 and Option1 for Lang 1;
- a title.

Finally it clicks CmdSave. The language choice picks FrmCNA1 or FrmCNE1 as the form type.

The assertions need to confirm the save reached the globals and the table:
- Name1 was empty for the unknown code.
- Users_Code1 matches the chosen code.
- Users_Name1 matches the name in ACC_A.
- Users_NumCode1 was resolved to a positive number.
- VAT reads back as 10 + Lang + 0.5.
- The invoice digit pattern becomes "00000".
- The header and footer entries match.
- The email and type read back together, Outlook for Lang 1 and GMail for Lang 0, so the radio-to-type mapping is pinned.
- The title matches both in Users_Title1 and in Constants.Title1 for Users_Number, so it is truly persisted and not just held in memory.

Edge cases: the VAT text is built by concatenation ("1" & Lang & ".5"), so it is compared via Val to avoid formatting differences. The account query assumes the test company has at least one coded account, which I should double-check. Which Option maps to which email type is inferred from the assertions I'm writing, and I still need to check it against the form code.